When the availability export passed to Put's `Read` contains a date or a count that fails to parse, a FormatException escapes and the StreamReader is left open. The reader should be closed whether reading finishes or fails, so a bad export never leaves the file held open.

Today `Read` loops over `fIn` until `EndOfStream`, splitting each line on commas, and calls `fIn.Close()` only after the loop, just before returning `rooms`. Any exception thrown while parsing skips that call. The doc comment already says an unparsable date throws a FormatException. An unparsable count probably throws one too. In either case the stream stays open until the finalizer runs. I can't close the reader just before each throw, because the exceptions come out of the parse calls themselves. Wrapping each parse in a catch would only reshuffle the error handling. So I'll put the loop inside `using (fIn)` and drop the trailing `Close()`. The reader is then disposed on every exit, and a later dispose by a caller does no harm. The sibling readers in the other namespaces get the same `using` form, and their early `Close()`-then-`return 1` paths lose the explicit close. I'll reword the summary to say the reader is closed in both cases.

A test should feed a reader with a malformed date, and another with a malformed count. It should check that a FormatException is raised, that the date message names the bad value, and that the reader is disposed afterwards. A well-formed export should still return the rooms and leave the reader closed.